Moving a staff member from a school to the district office by transfer file is not verified end to end, and on Mono it appears to break in two places. Rows ticked in the transfer form's grid may not be seen as selected. After the office opens the exported file, its grid may stay mapped to the old columns, so the tick boxes cannot be set. The full round trip should work: the school marks the person as transferred and exports them, and the office imports them as an active record with their salary history. It needs a regression test.

The path runs through two forms. On the school side, frmthuyenchuyenCB loads staff with fillGrid, then chuyenDi records the leaving reason, date and destination, and ketXuat writes the chosen rows to an XML file. On the office side, frmNhanCanBo reads that file into its soyeu DataSet with ReadSchema and points soyeuBindingSource at the first table. ImportData then takes the rows whose "chon" cell is ticked and inserts them under the office's unit code. No test drives both halves together, so each can drift without anyone noticing.

I suspect two binding problems. In the transfer form, dgv.EndEdit() alone probably leaves the last checkbox edit uncommitted in the DataTable, so dtCanBo.Select("chon = true") finds nothing. I will call BindingContext[dtCanBo].EndCurrentEdit() after it. In the receiving form, swapping the binding source's DataSource apparently leaves the grid's column map pointing at the old table on Mono. I will set dgv.DataSource to null and then back to soyeuBindingSource after the read. That is less intrusive than rebuilding the columns by hand. Another designer file sets AutoSizeColumnsMode before its columns are added, so I will move that line after Columns.AddRange.

The test calls fillGrid, chuyenDi and ketXuat directly, not through the buttons. A timer sets DialogResult.OK on any modal form, so confirmations do not block it. On the office side it repeats the file-read steps itself and does not go through the open-file handler. That probably avoids the file dialog, but it means the rebind inside the handler is not covered here. The test sets txtMaDVI to "84844000", ticks every grid row and expects ImportData to return 1.

The test should check several things. The school's soyeu row for ZO02 gets malidonghiviec 'ZT', from a leaving reason inserted with loaithuyenchuyen 1. The file's DataSetName is "[HỒ SƠ THUYÊN CHUYỂN]". The office then holds the person, with name intact and malidonghiviec null. Exactly one qluong row exists for ZO02, so salary history is not duplicated. Cleanup must delete the temp file and the qctac, soyeu and lidonghiviec rows even when an assertion fails.